Several refinements name producer identities that the producer identity enum does not define. The Garterio refinement (250), the PCTEL refinement (088) and the DRT refinement (353) give their composers' producers their own names, such as `Garterio`, `PCTEL`, `PctelApi`, `DRT` and `DrtDefaultProducerIdentity`. Because those names are missing, those refinements cannot resolve their producers. Each of these names should resolve to the scanner or position producer it actually means, so the refinements work with the producers the decoders already register.

The enum already identifies each producer by one numeric value, and it already tolerates several spellings of one value. `GarterioUe` and `Garterio95000` both equal `GarterioScan`, and there is a run of `OnDevice*` names that equal `OnDevice`. The refinements in question use yet more spellings. Garterio's 250 says `Garterio` and `EpsSpectrumScanGarterioComposer`. PCTEL's 088 uses a long list such as `PCTEL`, `Pctel2000`, `TLTE_PCTEL`, `PctelApi`, `PctelScanPosition` and `SciPctelEmQualcommAsn1Der`. DRT's 353 uses `DRT`, `DrtScanner`, `DrtWcdmaProducerIdentity` and `DrtDefaultProducerIdentity`.

I make each of these an alias of an existing member rather than a new number. A new number would make the refinement's output look like it came from a producer nobody registers, so its data would not join up with what the decoders emit. That is why I map by the folder of the composer that uses the name. Plain scan composers go to `PctelScan`, position composers to `PctelPosition`, API scan to `PctelApiScan`, and ASN.1 DER to `PctelAsn1DerScan`. For DRT, scan composers go to `DrtScan`. Position composers take the position channel and go to `DrtPosition`, so `DrtDefaultProducerIdentity` lands there. Some names, such as `PctelApiSpeed` and `PctelApiFixIndicator` going to `PctelApiPosition`, or `CdmaEvdoPilotScanComposer` going to `PctelScan`, are best guesses. I mark them as guesses in the comments. Other enums touched for 088 alias a member where one is named and otherwise add new numbers.

One edge case worries me. With several names on one value, `ToString` and `Enum.GetName` may return any of those names. Anything that persists or compares these identities by name, rather than by number, needs a look. A test should pin down that each new name equals its intended target value. It should also check that the existing members' numeric values are unchanged, for example `HiSiliconGenericFrame` staying at 0xFF39.